In a level, the pause panel cannot be used. Nothing is built for it in the level's UI. The question that asks whether to leave or restart a level, since either one costs a life, has no prefab either. So a player who pauses cannot continue, restart, go back to the map or open the settings from the pause screen.

What is wanted:
- The level's UI carries a working pause panel with those four choices.
- Leaving or restarting first asks for confirmation and warns about the lost life.

This matters because a level that can't be paused, left or restarted properly blocks normal play.

Right now the daily part of the prefab table builds the daily deal item, the reward window, the settings panel with its help and about pages, and the map's daily bonus and daily deal windows. It builds nothing for a level's pause screen. It has no entries for "Prefabs/LevelQuitPopUp" or "Prefabs/LevelRetryPopUp" either, so whatever loads those paths finds nothing. The level's UI probably expects a PausePanel object inside Prefabs/GameLogicAndUIPrefab that registers with UIManager and hides itself. That object doesn't exist yet.

I'll add a public PausePanel() builder so the level's UI prefab can include it. It needs a UIPanel with the PausePanel component, and its buttonContinue, buttonReplay, buttonBackToMenu and buttonSettings fields wired by name through "find:". The children are:
- a "Pause" title;
- a continue button using PauseBack, whose UIButton calls PausePanel.CloseUiWindow;
- a replay button carrying retryButton;
- a back-to-map button carrying pauseAskMenu;
- a settings button carrying ShowOptionsButton with _options left null.

fueElement stays null on both PausePanel and PauseBack, because no tutorial element belongs here. I'm putting this here rather than in the level file because the comment already describes this part as holding scene objects built beside their prefabs. The level's prefab file still needs to call PausePanel() in the right place, and I have to check that.

The two questions differ only in their name and their text, so one LevelQuitPopUp(name, question) helper builds both. Each is a UIPanel with LevelQuitController, a label, and Yes/No buttons that call name.GoToMenu and name.Continue. Since the button targets are resolved by object name, the prefab root's name has to match the "call:" target. Passing the same name for both the root and the buttons keeps them in step. The retry variant reuses GoToMenu as its "yes". I'm assuming LevelQuitController decides from its context whether that restarts or quits, and I should confirm that in the controller.

Edge cases: the prefab keys are looked up case-insensitively through the dictionary's comparer, so the path strings only have to match up to case. Dropping fueElement avoids null tutorial lookups. A test should do four things:
- start a level;
- pause and check that PauseTitle and the four buttons show;
- press continue and check the panel closes;
- pick back-to-map, check the question with "You will lose a life" appears, then answer yes and check the map loads with one life fewer, and that no exceptions show up in the output.